The child-sprite lookups in the options screen's sound and effect volume code are hard to read and maintain. Each one casts an already-string argument to `string`, wraps the call in a redundant cast to `GameObject`, and is often split across two lines with huge indentation. This makes a small, repetitive piece of UI logic look complicated and easy to get wrong when edited. I want these lookups written plainly, each on a single readable line. Runtime behaviour must stay exactly the same: the same children are found, and the same alpha, frame and active-state updates are applied.

In OptionManager, the sound UI finds child sprites by name under g_ObjMusicBlockParent, g_ObjEffectBlockParent and each g_ObjSoundBt[i]. It does this with transform.FindChild, then takes .gameObject and calls GetComponent<AuiSprite>(). The calls appear in several places: the alpha fade-out in the update path (SpSoundLight), the music and effect volume setters (SpSoundLight and SpSoundOnOFF_), and the button frame switching (SpSoundBtBG, SpSoundOutLine, SpSoundSimbol). Every call carries two pieces of noise. First, the name argument ends in `as string`, even though "SpSoundLight" + i.ToString() is already a string. Second, the whole expression is wrapped in `(GameObject)(...)`, even though .gameObject already returns a GameObject. Many of these calls also wrap onto a second line padded with long runs of whitespace, and the mix of tabs and spaces makes that hard to read.

Neither construct does anything. An `as string` on a string expression is an identity conversion, and casting a GameObject to GameObject is a no-op. Dropping both cannot change which overload of FindChild is used, what gets returned, or when a null result would throw. So the fix is purely textual: remove the casts and bring each call onto one line. I also considered a few alternatives. I could pull the repeated FindChild plus GetComponent<AuiSprite>() into a helper, cache the sprites in arrays, or move from the deprecated FindChild to Find and SetActiveRecursively to SetActive. Each of those changes semantics or scope. Caching changes when lookups happen. Switching SetActiveRecursively to SetActive changes how children are activated. A helper adds a new name to review. I'm keeping this step strictly to removing noise so it can be checked by eye.

Operator precedence needs care wherever the cast is removed. In the original form `((GameObject)x.FindChild(...).gameObject).GetComponent`, the cast applies to the whole member-access chain, because member access binds tighter than a cast. So `x.FindChild(...).gameObject.GetComponent<AuiSprite>()` evaluates the same chain. The index expression (iOnCount-1).ToString() keeps its parentheses, so the string concatenation stays the same.

A few existing oddities stay as they are. The effect setter's loop over i < 6 still deactivates lights unconditionally. Its light-selection branch still uses iOnCount-1, while the on/off frames use iMinCount. The redundant objtemp.gameObject access on an object that is already a GameObject also stays. Reworking any of these is out of scope for a readability change.

Nothing else in the project calls these expressions, so no other file needs editing. The only wider concern is that FindChild is obsolete in newer Unity versions. That is worth a separate look, not part of this change.

No automated tests probably cover this UI. To verify, I would open the options screen and step both volume controls up and down. The on/off segments should switch frames for the right counts, the highlight light should appear at full alpha and then fade, and the sound buttons should swap frames when toggled. Everything should look the same as before, and the project should compile without new warnings.